The touch handling in the rotating OK control uses single-letter names. The loop index is e, the touch is s, the ray is x and the hit is z. Anyone reading or fixing the tap logic has to decode these first. Rename them to descriptive names that match the other touch handlers in the project. Tap and release behaviour must stay exactly the same.

Each frame, the loop in rotateOk walks Input.touches with an index e. For each touch s it builds a ray x from Camera.main and, only for a Began touch, raycasts into hit z, with a range of 1000. A Began touch that hits this gameObject sets isTouching and rotates localRotation by angle around z from startRotation. If isTouching is set and a touch ends or is cancelled, the flag clears and the rotation resets to startRotation. The logic is fine, but the names hide what is what. This is one of several handlers getting the same cleanup toward i, touch, ray and hit.

I'll keep the while loop and the original conditions, including the short-circuit order, so that Raycast still runs only on Began touches. A foreach would be tidier, as SmithPreb uses, but it widens the change for no gain. Unlike some sibling files, this one has no redundant y-then-z RaycastHit copy to fold. The behaviour should not change, so the test is simple: a tap still rotates the control and lifting the finger still restores it.